The service endpoints CodeCheck talks to are fixed in code: the OpenAI chat completions URL, the MongoDB connection string, the NYC geoservice, and the 3D model download location. So the tool can't point at a proxy, a local mock, or a test database without editing and rebuilding. Each should be overridable from the environment, falling back to today's value when nothing is set.

In this file, the OpenAI call posts to a literal chat completions URL and blocks on .Result. The MongoDB setup builds a mongodb+srv URI from a hard-coded "guest" username and a password literal, then hands it to MongoClientSettings.FromConnectionString. Neither can be changed at runtime. I'll read CODECHECK_OPENAI_URL and CODECHECK_MONGODB_URI with Environment.GetEnvironmentVariable and use ?? to fall back to the current values. That keeps existing behaviour byte-for-byte when the variables are unset, and it doesn't need a config file or any new plumbing through constructors. The Mongo override replaces the whole URI, credentials included, rather than just the host. That's the simplest thing to set for a local instance.

The site helpers get the same treatment through CODECHECK_GEOSERVICE_URL and a CODECHECK_3DMODEL_URL prefix that has zipFile appended to it. That means a 3D-model override has to end with a slash. An empty variable isn't null, so ?? will pass it through and produce a bad URL. That's probably acceptable, but it's worth noting. Tests should set each variable and check which URL or URI is used, and check the defaults with the variables cleared.